When the underlying retrieval for an id fails, callers awaiting the cached data task get an AggregateException wrapping the real error, not the original exception. They should see the same exception the retrieval threw, so error handling and logging work as expected.

Today the continuation AddResultToDataProc reads mainTask.Result. When retrieveMethod's task is faulted, Result throws an AggregateException. That faults the continuation task with the aggregate, so anyone awaiting originalTask unwraps only one layer and gets the AggregateException instead of the real exception. Catch blocks that filter on specific exception types then miss it. The caching behaviour itself is fine: the throw happens before the lock, so nothing is added to the cache.

I'll switch to mainTask.GetAwaiter().GetResult(), which rethrows the original exception unwrapped and keeps its stack trace. Cancellation should likewise surface as a TaskCanceledException rather than an aggregate, though that needs a check. The comment in the lookup path mentions Result, so it needs updating too. A test should fault retrieveMethod with a specific exception and assert that awaiting callers get exactly that type and no cache entry.